The custom IM message types have ended up with several names for the same thing. The parser that turns a custom element into its data object uses one set of names for community shares, gift thank-you replies, SVGA emoji, family-invite-to-room messages and order tips, while the message handling code uses different names for gift thanks, risk tips, the family-room button and the report tip. Every place should use one agreed set of type names. The message-type numbers sent and received must not change, and each message type should still decode to the same data object as it does now.

Today the decoding switch in this file matches custom elements against `CustomElemType.Community`, `ReplyTimeLimitGift`, `SvgaMsg`, `MajiaRoomTips` and `Order`. Each branch decodes `custom_elem_data` into a specific object and stores it in `bindData`: `CommunityInviteBean`, `ReplyTimeLimitGiftBean` from a base64 `GetTimeLimitGift` payload, `SvgaMsgBean`, `HouseInviteEnterRoomIMMsg`, and `OrderDetailInfo` as plain JSON. Some of these names do not describe their payload. `MajiaRoomTips` guards a house-invite-enter-room payload, and `Order` guards what the comment calls an order message with a jump.

The enum is being moved to one set of member names, probably matching the names the message protocol uses. Once that happens, the old identifiers no longer compile, so every case label has to point at the new member. The message handling code shows the same thing. `THANKS_FOR_GIFT` there and `ReplyTimeLimitGift` here both become `IM_Gift_Thks`, so the two names probably stood for one message type. Other renames follow the same pattern: `TIP_RISK` becomes `IM_Gift_Risk`, `FAMILY_VIRTUAL_ROOM_BTN` becomes `IM_Go_To_Family_Room`, and `REPORT_TIP` becomes `Risk_Report_Msg`.

I rename only the case labels and leave every branch body as it is. The decoding logic is correct, and only the names it matches against are moving. Keeping alias members would avoid touching the call sites, but it would keep the confusion the rename is meant to remove. The risk is in the values. For each old name, I still need to check in the enum that its new counterpart has the same integer. `custom_elem_desc` is compared and written as the int converted to a string, so a shifted value would silently send a message to the wrong branch or to no branch. I also need to make sure that merging two names into `IM_Gift_Thks` leaves no switch with duplicate case labels. Any other switches or comparisons that use the old names still need a look.

A test should feed a custom element for each of these five type numbers through the decoder. It should assert that `bindData` ends up as the same object type as before. It should also check that the risk, family-room button and report tips still write and recognise the same `custom_elem_desc` strings.